On the note settings page, ticking "call out" does not stick: the box ends up unchecked, so CallOutNote is never saved. Ticking it should keep it checked and disable the "call on" box. After Apply, the saved setting and the reloaded page should both still show it ticked.

The Enabled state of checkBox_CallOn is bound to checkBox_CallOut's Checked value, with BindingUtils.SwitchBool on Format so that the value is inverted. The binding uses DataSourceUpdateMode.OnPropertyChanged, which makes it two-way. When the user ticks CallOut, Format inverts the value and CallOn becomes disabled. That change to Enabled is then probably pushed back into checkBox_CallOut.Checked. There is no matching inverting Parse handler, so the uninverted false is written back and CallOut unticks itself.

I could add a Parse handler that inverts the value back, but this dependency only ever runs one way. Nothing should write to CallOut through CallOn's Enabled. Setting the update mode to Never keeps the Format path as it is and stops the write-back. The test should tick SMS, Email and CallOut and check that CallOn is disabled. After Apply, it should check that CallOutNote is saved and CallOnNote stays false. On reload, it should check that CallOut is still ticked and CallOn is still disabled.